The beef baseline emission total is wrong when a user's browser or server runs under a culture that writes decimals with a comma, such as many European locales. The CO2e values in the CFT results come back as strings written with a period, so the total comes out inflated or fails to parse. The same problem affects the other livestock, dairy and project beef totals. Every user should see the same tonnes CO2e figure whatever their regional settings, because these numbers feed credit claims.

The baseline total sums `total_CO2e` across `AverageGhg`, or across `Year1`, `Year2` and `Year3`, when averaging is off or there is no average data. It uses `Convert.ToDouble` on each entry with no format provider, then converts kilograms to tonnes and rounds to 2 places. So parsing follows the current thread culture. The calculator output probably always uses a period as the decimal separator. Under a culture like de-DE, "1234.56" then reads the period as a group separator and comes back as 123456. That error is silent, which makes it worse than an exception.

I am passing `CultureInfo.InvariantCulture` at every call site. I am not setting the app-wide culture, because that would change how users see dates and numbers everywhere. Changing the model type to double would reach into the deserialisation contract. The same pattern shows up in the livestock `YearTotalCO2` and baseline totals, the dairy per-year display, `BaselineBeefQuantification.Emissions`, `ProjectBeefQuantification.AverageAnnualEmissions` and the project beef alert total. Each of those files needs the `System.Globalization` import. I still need to search for any other `Convert.ToDouble` on CFT strings. Null strings keep giving 0, as before. A test should run the baseline sum under de-DE, using values like "1234.56", and expect the same tonne result as under the invariant culture. It should cover both the average branch and the three-year branch.